OcaStream.Equals compares its array members, IDAdvertised and StreamParameters, with verbose hand-written reference, null and sequence checks. Other AES70 types are moving to one uniform way of comparing arrays. OcaStream should match them and keep the same value semantics.

Today each of the two members is compared by first checking reference equality, then requiring both to be non-null, then calling SequenceEqual. That works, but it is noisy, and the same pattern is written differently in different files. One sibling type has its own CodingsEqual helper, which I am dropping in favour of StructuralComparisons.StructuralEqualityComparer. I want OcaStream to use that same comparer. It handles both-null as equal and one-null as unequal. For arrays, which implement IStructuralEquatable, it compares length and elements. So the result should not change.

The risk is the member types. If IDAdvertised or StreamParameters were a List or another non-array collection, the comparer would fall back to reference Equals and quietly break value equality. I need to confirm they are arrays, probably byte arrays. GetHashCode also still needs a look, so that it agrees with this equality. Tests should check four cases: both null compare equal, one null does not, distinct arrays with the same contents compare equal, and a difference in length or in one element makes the streams unequal.